The tutorial battle test stops after the first step of the teaching 890000101: the first hero's skill is tapped and the input moves to 23_02. Nothing checks the rest of the lesson. That means the second hero's skill, the third hero's awakening, the Warden's awakening ending the fight early, and the scene after it leading to the naming window are all unchecked. A new player's first minutes could break without the test noticing.

An awakening is a swipe up on the hero's button, but the harness and the command-line start can only tap. A `swipe NAME [N]` command is wanted. Driven this way, the test should play the whole lesson until the naming window is on screen.

Today `Player.Tap` presses Mouse0 and sends pointer-down on the object. One `EngineHost.Step()` later it sends pointer-up and click, then runs until idle. The awakening button answers a drag, not a click, so the third step cannot be taken. I'll move the shared part into a private `Touch`: it finds the object, presses the key, sends pointer-down, steps a frame, then hands off to the rest. `Tap` then finishes with up and click. `Swipe` finishes with begin-drag, a move a quarter of the screen height up, drag, end-drag and pointer-up, with no click, as a real finger lifting away would. I'm doing this rather than a separate copy of Tap so both gestures keep the same timing and the same lookup errors.

In `Do`, "swipe" shares Tap's parsing of an optional trailing N. I'll set n to 1 explicitly when it is missing, and keep the last-space rule so names with spaces still work. The unknown-command help text and the usage comment in the start both need the new command. On the game side, the first hero's barrier has to end before the next step opens. `ActorBase` probably needs to pick up its `SWP_TimedGameObject` in its setup alongside the animator and roots, so the timed object drives that ending. Where `mTimeObject` is used still needs a look.

The test waits on `IsCanTouchUI` between steps. It should pin down several things:
- the inputs 23_03 and then `TeachingModule.FighttingBtnID` after the tap on the fourth HeroMain and the swipe on the third;
- 890000101 no longer triggerable once the lesson ends;
- the battle time below `BattleLimitTime` / 1000f, which proves the Warden's awakening ended the fight and not the clock;
- after waiting for `Global_MainUI_ChangeName`, the screen starting with that window and listing its `Bg_blackcontent` field.

The test name changes to match.